The icon-file folder name and the tar archive name are typed out as string literals inside the service. One literal is repeated in two places, so a change to one could miss the other. They should be defined once and shared, so the download and the extraction stay in step.

Right now the service builds the extraction directory from AppDataDirectory plus the literal "project-reader-icon-file-0005" in two separate places. One is the folder property getter and the other is the target-directory logic used during extraction. The download URL is built from Constants.CloudfrontURL plus the literal "icon_file-machines-4p3-0005.tar". If these copies drift apart, a downloaded tar could end up in a folder that the rest of the code never reads. The "never change this folder name" comment only guards one copy at a time.

Adding IconFileExtractFolder and IconFileTar to Constants keeps one source of truth, and it sits next to CloudfrontURL, which already lives there. The values must not change, because existing installs already have that folder on disk. I'll keep the warning comments as they are. A test should pin both constants to their current strings and check that both paths resolve to the same directory. This fits a broader cleanup of names in this area.